Some names in the driver-comparison code say the wrong thing. The handler called D1_OutputChanged is attached to D1, D2, DREF1 and DREF2, not only to D1. In the alignment search, the trial offset is called ms, and the Result field is called MS, yet both are millimetres of path offset: the value is added to FR_Offset_MM. Readers take it for milliseconds, and today only a comment corrects that. Please rename these so the names say what they mean. Behaviour, results and saved settings must stay exactly the same.

The constructor subscribes a single handler, D1_OutputChanged, to the OutputChanged event of four models: D1, D2 and the two reference models DREF1 and DREF2. The name suggests it reacts only to the first driver. Anyone who debugs a redraw triggered by D2 or a reference would not expect that handler to be the one called. The body already handles all of them the same way: it returns early when D1.FR_Display is null and otherwise refreshes. So the handler is shared by design, and the name should say it serves the drivers as a group. I'll call it Drivers_OutputChanged.

The alignment search has a worse naming problem. Parallel.For runs the loop variable from -100 up to, but not including, 100. That variable enters the phase term as 2π·(ms/1000)/(SoundSpeed/f), so it is a path length in millimetres converted to metres, not a time. The comment next to it says so outright ("not milliseconds"). That is a sign the name misleads, and a comment should not be needed to fix a name. The best result's offset is stored in Result.MS and in the end added to D1.Settings.FR_Offset_MM. Renaming the lambda parameter to mm and the field to MM makes the units match the setting it feeds. The comment can then drop the milliseconds warning and keep the worked example of about 1.83 rad for 100 mm at 1 kHz.

I considered an alternative: keep the names and rely on the comment, or change the search to step in real milliseconds. The first leaves the confusion in every place that touches Result. The second would change the physics and the stored offsets, which is out of scope. This is a pure rename, so the arithmetic, the slot index mm+100 into rr, the polarity terms keyed on k, and the k==0 toggle of the invert flag all stay as they are.

Everything that touches the old names has to move together. That covers both event subscriptions on D1 and D2, the two on DREF1 and DREF2, and the handler declaration. It also covers the two phase expressions, the per-offset best-result assignment, the copy into rr, the reduction loop into res1, and the final FR_Offset_MM update. Result is a nested class with public fields. It is probably used only inside this class, but I should search the project for other readers of .MS before renaming the field. The handler may also be wired up from XAML or another file, so that needs a check too.

There are no real edge cases in the logic, because nothing changes. The one risk is a missed reference. With fields, a leftover reference fails to compile instead of misbehaving silently, so a clean build is good evidence. This fits the wider tidy-up of cryptic names elsewhere in the project, such as ffs, filll and the CNV helper, and this file should follow the same convention.

A test should pin down that behaviour is unchanged. Run the alignment on a fixed pair of responses and check that FR_Offset_DB, FR_Offset_MM and the invert flag come out the same as before the rename. Also check that a change on D2, DREF1 or DREF2 still triggers the shared handler's refresh.